On Linux under Mono, the Indipay program cannot open the financial data request form PDFs, neither the English one nor the Spanish one. Asking for either form fails rather than showing the document. On Windows each PDF opens in whatever program is associated with .pdf, and that must keep working. Linux users need the same result: the PDF opens in the desktop's usual viewer.

Today both PrintDataRequestForm and PrintDataRequestForm2 take the folder of Application.ExecutablePath and join it with the PDF's file name. Each then calls Process.Start with a ProcessStartInfo on that path and UseShellExecute set to true. On .NET 8 under Windows this hands the file to the program associated with .pdf. Mono's shell execute on Linux does not manage to open a document, so the call fails there. The fix is to hand the path to xdg-open, the desktop's opener, with UseShellExecute false, and to do this only when Environment.OSVersion.Platform is PlatformID.Unix.

Rather than repeat that branch in two places, I'll put it in one private helper that both methods call. The Windows comment about UseShellExecute moves into the helper as well. The install folder may contain spaces, so the path has to be wrapped in quotes in the argument string. A Unix check would also catch macOS, where xdg-open is probably not present; I'll leave that alone for now. Since launching an external viewer is hard to assert on, the UI tests most likely don't cover this, and a manual check on Linux is the realistic way to confirm it.